When an LM-X report has several LICENSE_PATH sections for different license servers, every feature row and every user row is labelled with the host of the first section. Features served by other hosts end up under the wrong server. Indented reports are also a problem: lines with leading spaces or tabs get dropped while the file is being repaired, so features and users go missing. Each row should carry the host of the LICENSE_PATH it actually sits under, and an indented report should be read just as fully as a flush-left one.

Today `GetData` reads the first `LM-X//LICENSE_PATH` node, takes its HOST attribute into `HostName`, and writes that single value into the "Server" column of both output tables. Nothing ties a feature to the LICENSE_PATH that contains it, so a report listing two servers puts every feature under the first one. The per-feature data class has only a name, used and total counts, and a user list. It has no place to keep a host.

The second problem is in the repair step that runs before parsing. It keeps only lines that contain both '<' and '>' and appends them exactly as read. The rewrite loop then tests whether each line starts with '<'. An indented line fails that test, matches neither branch, and is left out of the rewritten file. The search for a matching closing tag also compares whole lines exactly and case-sensitively, so an indented `</FEATURE>` never counts as found. Together these mean any report with nesting indentation loses most of its content.

For the host, I'll add a `HostName` property to the feature class. While building each feature, I'll look up its nearest enclosing `LICENSE_PATH` with `ancestor::LICENSE_PATH[1]` and copy that node's HOST when it has one. The rows in both tables then take `item.HostName`. Another option would be to restructure the loop to iterate LICENSE_PATH nodes and then their features. The existing loop already walks feature nodes and fills a list, though, so a per-feature lookup is the smaller change. It also leaves the user-parsing logic alone. The early read of the first LICENSE_PATH's HOST stays as it is, so a first path without HOST still throws. I'll reword the comment there so it no longer claims that value fills every row. The feature nodes are probably always reached under a LICENSE_PATH, but it's worth checking how they are selected, because the ancestor lookup assumes one exists.

For indentation, the simplest fix is to trim each kept line when it is appended. After that, the starts-with test, the branch for already-balanced lines, and the closing-tag search all see the tag text without leading whitespace, and none of those checks need to change. Trimming inside each comparison would also work, but it would scatter the same fix across several places and still leave the output indented inconsistently. Trimming only affects whitespace at the ends of a line, so attribute values inside tags are untouched. The comments describing the old behaviour need updating: indented lines no longer get dropped, and the closing-tag search is now against the trimmed line, with case sensitivity still in place.

Edge cases: both spaces and tabs must be handled, which `Trim()` does. A tag split across several lines is still dropped, as before. A differently cased closing tag still doesn't match. A feature whose enclosing path has no HOST leaves `HostName` null, and the "Server" cell gets that.

A test should write an indented report that uses spaces for one LICENSE_PATH and tabs for another, each with its own HOST and one feature with one user. One USER should be left unclosed so the repair step has to find the indented `</FEATURE>`. The test should then assert that both tables have two rows, and that each row carries its own path's host together with the right feature, counts, and user fields. The existing single-host test should keep passing unchanged.